The FRAP wizard in LASLife maps step names ("Overview", "Setup", "Bleach", "Time Course", "Evaluation") to step numbers using the server's sequence-wizard enum. It also pulls in the GUILogic FRAPXT wizard namespace. The wizard should name its steps with its own FRAP step identifiers and stop depending on the GUILogic FRAPXT namespace. The step numbering that the activate-step command sends must stay correct.

Right now the switch on cscma.NextStepName sets activateStepCommand.Step from SERVER.ESequenceWizardDefStep. "Overview" maps to BASE, "Setup" to FRAPXT_PREPOST, "Bleach" to FRAPXT_BLEACH, "Time Course" to FRAPXT_TIME and "Evaluation" to FRAPXT_END. The file also imports GUILogic.Wizard.FRAPXTWizard. Other wizard files are dropping their GUILogic.Wizard.* and GUILogic.AcquireLogic imports as well, so this is part of a wider cleanup of wizard dependencies. I plan to cast the LASLife-side EFRAPStep values instead: eFRAPStepOverview, eFRAPStepPrePost, eFRAPStepBleach, eFRAPStepTime and eFRAPStepEvaluation. Then I can remove the FRAPXT using.

The real risk is the numeric values. Step is a uint, and whatever receives the command probably still reads it as a server sequence-wizard step. So I need to confirm that each EFRAPStep member is numerically equal to the server value it replaces. If they differ, I either set explicit values on EFRAPStep or keep the server enum. I also have to check that EFRAPStep resolves from the LASLife.FRAPWizard namespace or one of the remaining usings. An unknown step name still falls through the switch and leaves Step unset, just as it does today. A test should activate each of the five named steps and assert that the Step sent matches the earlier server numbering.